AgreementOccurrenceForPurchase has no constructor that takes an accumulated occurrence, a room, a project and an optional query row as the loosely typed values callers pass. The class needs one, and the new occurrence should take its equipment list type from the accumulated occurrence.

AgreementOccurrenceForPurchase derives from AgreementOccurrence and defines no constructor of its own. Creating it with the four usual-typed arguments (item, occursIn, project, query) therefore has no direct way through. The base constructor probably wants a list type as a fifth value. That type should come from the accumulated occurrence passed as oItem, so the row matches its parent's equipment list. I am adding the same constructor to several sibling classes, such as AdditionOrderOccurrence and OrderOccurrenceToInclude, and I will keep this one in the same shape.

I add a public constructor taking four __Usual arguments and chain it to the base with the list type computed inline. The arguments pass through as usuals, and I need to check that AgreementOccurrence has an overload that takes them that way. TenderOccurrenceForPurchase instead casts to DBItem, Project and SQLQuery, which I avoid here. If oItem is NIL or is not an Occurrence, the `as` cast yields null and `?.ListType` passes null. The base then has to accept a missing list type. A test should build the object from an accumulated occurrence and check it carries that ListType, and should also cover a null query.